Clicking the paint button while the doodle tool window is open doesn't close it. The window collapses and then immediately reappears, because it is shown again afterwards. The button should act as a real toggle: one click opens the drawing tool and the next click hides it.

In BtnPaint_Click there are three cases for _doodleTool. If it is null, the handler creates a new SelmeVex.Src.Doodle.DoodleTool. If it is Visible, it sets Visibility to Collapsed. Otherwise it takes the else path and makes it visible. All three cases then reach a Show call further down, per the existing comment. So in the "visible" case, the collapse is probably undone right away by that Show. That is why the user sees no toggle.

The smallest fix is to return right after collapsing in the visible branch. That way the Show call is skipped only in that case. Creation and the hidden-to-visible path still fall through to Show as before. I could restructure the method to call Show separately in each case, but an early return changes less code. The comment needs updating to describe the real behaviour. A test should click three times and check that the tool is visible, then collapsed, then visible again.